The private fields in the list view column sorter have confusing names. `ColumnSort` looks like a public property or method because it is PascalCase, and `orderToColumn` reads backwards for a field that holds the sort order. Anyone reading `Compare` or the constructor has to stop and work out which value is which. Give these fields clear camelCase names that say what they hold, with no change to sorting behaviour.

`CListViewColumnSorter` keeps two private fields. `ColumnSort` holds the sub-item index to sort by, and `orderToColumn` holds the `SortOrder`. The public properties wrap them: `ColumnSortOrder` wraps the order, and the column setter/getter wraps the index. The constructor sets them to 0 and `SortOrder.None`, and `Compare` indexes `SubItems` with the column field. `ColumnSort` is PascalCase, which is easy to confuse with a member such as the public `ColumnSortOrder` property. `orderToColumn` inverts its meaning. I rename them to `columnToSort` and `sortOrder`. Both are camelCase, matching the usual convention for private fields, and both say what the field stores.

This is a pure rename inside the class. The fields are private, so no other file can refer to them. `ObjectCompare` keeps its current name because it is not part of this cleanup. Every read and write needs updating: both property bodies, the two constructor assignments, and the two `SubItems[...]` lookups in `Compare`. Missing one would fail to compile, so the build catches it. `Compare` still reads the order through the `ColumnSortOrder` property, so that branch is unchanged. A test only needs to confirm that behaviour did not change. Sorting on a chosen column should give ascending and descending results as before, and `SortOrder.None` should still report every pair as equal.